On the form with both a general search and a driver cash search, the driver search (cmdInq1) filters by the general T_REGDTE/T_REGDTE1 range instead of its own T_REGDTEK pickers, so chosen driver dates are ignored. Also, Enter in the company-name box should run the search reliably and be covered by tests.

In the form's cmdInq1 query, the N_KISA_CAC filter builds the f_cac_dte range from T_REGDTE and T_REGDTE1, which belong to the general search. A user who sets only the driver-tab pickers gets rows for the wrong dates. The existing test hides this because it sets both date pairs to the same day. I'll make the query use T_REGDTEK and T_REGDTEK1, and drop the T_REGDTE setup from that test. With only the driver dates set, the test now pins that the inserted 20210215 rows are found through the driver range alone.

Separately, the KeyDown handlers compare e.KeyCode.ToString() with "Return". I'll compare against Keys.Return instead in this form and in the other forms with the same pattern. That keeps the behavior, including the non-empty-text guards, and makes the check type-checked. To cover it, the company-search test will raise OnKeyDown with Keys.Return on s_comp_nm instead of clicking cmdInq. That proves Enter reaches cmdInq_Click, with the grid still expected to fill.